The sound-loading helpers in SoundSingleton, such as GetEffectBgClip, the gun shooting and cartridge-change getters, and GetTutorialClip, each store a value in a temporary local only to return it on the next line. The same pattern sits in GameSoundCtr's level music setup, which also builds a list it never uses. This clutters code that is read often. It should be simplified with no change in behaviour.

Each getter builds a resource path, calls Resources.Load(path) as AudioClip, assigns the result to a local named clip and returns it. GetTutorialClip does the same with an AudioClipDic lookup keyed by _Index.ToString(). The locals add nothing. Returning the expression directly keeps the meaning. A missing or mistyped resource still comes back as null through the as-cast, and a missing dictionary key still throws as the summary comment describes. I leave the path strings alone, including the one in GetEffectBgClip that joins "EffectBg" and _ResName with no separator. Changing them would change which assets load, and that belongs in a separate change.

In GameSoundCtr, the level background setup creates a List<AudioClip> it never uses and copies a LoadAll result through a temporary array. I assign the LoadAll result to _levelBgClipArray directly and drop the list. After the edit I will check that List is still used elsewhere in that class before touching its using directives. This is a pure refactor, so no new test applies. A quick play check that the gun, car, tutorial and in-game music sounds still play is enough.